When a zone is split into cells, the excluded areas are handled wrongly. Every excluded polygon comes out as a copy of the zone's own boundary, so the zone's real exclusions are ignored and cells get the wrong areas. The actual excluded shapes need to be honoured.

Right now, in the method that builds cells from a Zone, I turn zone.Boundaries into Google coordinates and then into a topology polygon. After that I map each entry of zone.ExcludedArea to a topology polygon. But the lambda ignores its parameter x and converts the outer `coordinates` list. So every excluded polygon is the full boundary, one copy for each exclusion, and the real exclusion rings are never read. Whatever ToCell does with excludedPolygons is therefore working against the boundary itself, not the holes.

The fix is to convert x itself, with PolygonUtils.ToGoogleCoordinates(x), and then use the same Coordinate mapping as for the boundary. This keeps the lat/lng orientation the same as the outer polygon, which matters because ToTopologyPolygon swaps latitude into X. When there are no exclusions the list stays empty, as before. A test should use a zone whose exclusion is a small box inside the boundary. It should check that the resulting cells exclude only that box's area, not the whole zone.